The log folder path is worked out separately in two places: where old log files are cleaned up and where today's log file name is built. Both take the application folder and keep it up to the drive root, then add a LogFiles folder, but each does it with its own copy of the string handling. If the location ever changes, one copy could be updated and the other missed, and cleanup would look in the wrong folder. The rule should exist once, so both stay in step, with no change in behaviour.

At present RemoveOldLogFiles takes GetBaseAppFolder(), cuts it after the first backslash and appends LogFiles\, then searches that folder for files named with LogFileStem plus last month's year and month. GetLogFileName does the same cut in three steps through a pos variable, and it carries the comment explaining that "C:\Users\x\AppData\Roaming\VeldariaSyncApp\" becomes "C:\LogFiles\". The two copies agree today, but nothing makes them stay that way.

I'll add one private helper, GetLogFolder, that holds the cut-and-append logic, and move the explanatory comment onto it. Both methods will call it. A shared field or a property computed once would also work, but GetBaseAppFolder may depend on state that isn't fixed at construction, so a plain method that recomputes each time keeps the current timing. The behaviour has to stay exactly the same. If the base folder has no backslash, IndexOf returns -1, Substring(0, 0) gives an empty string and the result is the relative "LogFiles\". That was already true in both places and still is. In RemoveOldLogFiles the call stays inside the existing try, so a missing folder still ends the pass silently. GetLogFileName still creates the directory when it is missing.

Nothing outside these two methods needs to change. A test should check that both methods use the same folder: for a typical base folder, the file name GetLogFileName returns should start with drive root plus LogFiles\, and a log file for last month placed there should be deleted by RemoveOldLogFiles.